Tree-view items made from a placeholder prefab all keep Index 0. When several of them register under the same UITreeView or the same parent item, they collide, so only one is kept or registering fails. Each item should get its own slot, in the order the items come, so that every item shows up.

Today, during setup, a UITreeViewItem with no ParentItem gets Level 1, finds its UITreeView with NGUITools.FindInParents and calls RootTree.AddTreeViewItems(this). A child item instead takes Level from its parent and calls ParentItem.AddTreeViewItems(this). The Index comes from the prefab as it is. A placeholder prefab leaves every Index at 0, so a second sibling asks for a key that RootTree.DictItems or ParentItem.DictChildren already holds. Those dictionaries are probably keyed by Index, which would explain why siblings are lost or registration throws.

The smallest fix is in this one spot: before registering, if the dictionary already contains the item's Index, give it the dictionary's Count instead. This keeps the author's indices whenever they are distinct and only fills in arrival order on a clash. Count might itself already be taken when some indices were set by hand. I accept that risk because it only matters for mixed setups. A test should register several Index-0 items under one root and under one parent and check that every one is present, in order.